The cancellation detail screen fails on supplier requests that have no folio number yet. Opening the XML viewer or the acknowledgement for such a row breaks, even though the row carries the UUID that identifies the invoice. The cancellation list also shows suppliers' requests next to the company's own issued invoices. Both views should work from the UUID, and the yearly list should show only issued invoices.

In CancelacionDetailForm, the two handlers behind the XML viewer and the acknowledgement read the row's RFC and UUID. They also cast the folio column to Integer with CInt. That value is never used for the lookup, because the project switch and the search go by RFC and UUID. A request saved without FolioNumber therefore fails on the cast before anything useful runs. The current test hides this: it saves the request with FolioNumber "2", which happens to also be a book's id. I will drop the unused folio reads rather than guard the cast with a default. A default would invent a folio, and a folio can match an unrelated record. I still need to check that nothing further down in those handlers uses lInvoiceNumber.

In CLS_FacturasCancelacion_BAL, GetComprobantesByRangeDate filters only on dates and TipoComprobante. Supplier requests saved as PorCancelar therefore show up in CancelationForm. I will add a Tipo = Emitidas condition as one more parameter. The viewer test should save its request without FolioNumber and still find both documents by UUID. The CancelationForm test should create a supplier request and assert that its UUID has no row in the grid.